When an object's rn is empty, it is derived from dn by dropping everything up to the last slash. That breaks for ACI names whose rn contains a bracketed dn, such as "uni/tn-a/rsdomAtt-[uni/phys-x]". The result is "phys-x]" instead of "rsdomAtt-[uni/phys-x]". Round-tripped XML then carries a wrong rn. The fallback should cut only at the last slash that lies outside any square brackets, on both read and write, in every class that uses it. Simple dns like "uni/tn-a/ctx-b" must still give "ctx-b".

Today every rn fallback, both in the XML writer and in the "rn" case of the reader, calls Regex.Replace(dn, "^.*/", ""). The greedy ".*" runs to the final slash in the string, wherever it sits. ACI relative names often embed another dn in square brackets, and those inner slashes are not path separators. Any dn whose last segment has a slash inside a bracketed part therefore loses the front of its rn, and the broken value is also what gets written back out.

I want the pattern to consume a prefix ending in a slash only when that slash is at bracket depth zero. .NET balancing groups can do this inside the regex itself. Each "[" pushes a capture onto a group d, and each "]" pops one. The conditional (?(d)(?!)) rejects any match that ends while d is still open. The outer repetition stays greedy, so the match still reaches the last top-level slash. I prefer this to a hand-written scanner or a new shared helper because the fallback is spelled out inline in many classes. Swapping in a drop-in pattern keeps each call site the same shape and keeps read and write in agreement. Splitting on "/" or anchoring at the end with "[^/]*$" has the same flaw as before.

Edge cases follow from the pattern. A dn with no top-level slash gets no match, so the whole dn is used, as before. Nested brackets work because the stack counts depth. A stray "]" with no opener cannot pop, so the match stops before it. I take that to be acceptable for malformed input. The ordering caveat in the reader is unchanged: the fallback only applies when dn was read before rn.

The same replacement has to go into each generated class that has this fallback, in both its write and read paths. Comments that still describe cutting at "the last slash", or call the pattern greedy, probably need a look. Tests should check that "uni/tn-a/ctx-b" gives "ctx-b". They should check that "uni/tn-a/rsdomAtt-[uni/phys-x]" keeps its whole last segment, that a nested-bracket case works, and that a dn with no slash is kept whole. They should also confirm that read and write produce the same rn.